The save-restore work has left the item rules inconsistent. The appearance and effect sync calls say "instant" where they really mean "this equipment is being restored from a save", and that reads wrongly next to the new save code. Code that builds an item with no owner has to spell out a null owner. The load-time slot-fit check still passes a loading-specific option to the equip limitation check. The goal is calls that say plainly when a load is happening, with no change in game behaviour.

Today the item rules call BodyItemAppearance.Equipped and world.SyncEquippedItemEffects with an `instant` argument. In the equip path it is `!power`, and in the restore of a creature's loaded equipment it is `true`. Both uses mean one thing: no live equip is happening because the state comes from a save. The name describes a side effect rather than the reason for it. With the new save writer and module-save code reading and writing this state, I want the parameter called `loading` so that every call site states why it skips the usual transition. I am renaming the argument, not adding a separate load entry point. The callers already pass one boolean, so a second method would duplicate the equip logic for no gain. The parameter declarations in BodyItemAppearance and GameWorld have to change with the call sites, and any other callers still need a look.

The slot-fit check used when placing a loaded item passes `whileLoading: true` to ItemLimitations.CanEquip. I am dropping that argument so the load check runs CanEquip the same way any other equip does. This only works if CanEquip's signature changes alongside it, so I need to confirm that before the call compiles. The order of checks stays the same: NonEquippable and limitations first, then FitWeaponSlot, which may rewrite the slot, then FitsSlot.

ItemRules.Create gets a default of null for `owner`. The new save code probably builds items from a blueprint with no holder, and the empty-resref early return stays as it is. Tests should pin down three things. A saved body item still restores its appearance only when no true appearance was saved. Loaded equipment still gets its merged item effects. Create with only a resref and a stack size returns an item with no possessor.